After a student's alerts are refreshed from the offline sign table, the custody, protection-order, family-violence and medical columns in the Students grid can show raw database values or nulls. The grid is otherwise loaded with these alerts as 1 or 0. Empty notes break things as well. Refreshed rows should look and behave like freshly loaded ones.

Right now the refresh copies ViewSV("custody_Alert", 0), Protection_Order, Family_Violence and Medical straight into cells 6, 7, 8 and 13. Notes goes into cell 12. Whatever the provider hands back ends up in the cell: a DBNull, a boolean that could be -1 once converted, or some other type. The comment I'm adding says Main_Menu_Load_Now fills integer columns with 1 or 0, so any code downstream that compares cells against 1 would read a refreshed row differently from a freshly loaded one.

I'll normalise each flag in one small lambda. It maps DBNull to 0 and otherwise takes the absolute value of CInt, so True/-1 and 1 both become 1. For Notes, appending an empty string turns DBNull into "". I still need to check the online path the same way, since the Property_Student_OnLine form now assigns these fields directly to Checked. A test should cover null, true and false for each flag and null notes, and confirm the cells hold exactly 1, 0 and "".